IsLetter in the APL parser's character helpers is hard to read. It compares against raw numeric codes (97–122, 65–90), and its doc comment repeats those numbers. Make the ASCII-only letter check read clearly at a glance, with exactly the same behaviour as today.

Right now IsLetter casts the char to an int named chr. It then tests the range 97 to 122 and the range 65 to 90, with a loose comment saying "Include A-Z and lowercase". The doc summary also lists those numbers. The logic is correct: it accepts ASCII lower and upper case and rejects accented or other Unicode letters. But a reader has to decode the magic numbers to confirm that. Comparing the char directly against 'a'..'z' and 'A'..'Z' says the same thing in the code's own terms. It also makes the int cast and the stale comment unnecessary.

I'm deliberately not switching to char.IsLetter. That accepts Unicode letters, and the summary states they must return false. The bounds stay inclusive on both ends, so 'a', 'z', 'A' and 'Z' still return true. Neighbours such as '@', '[', '`' and '{' still return false. A test should pin down those boundary characters plus one accented letter such as 'é'.